Callers such as the option lookup can load an option class by its id and route, but cannot easily get just its real strikes. They also cannot limit those strikes to one contract of the underlier. Each caller has to filter the raw instruments itself. I want one data-source call that returns exactly those option instruments.

Today the data source offers GetInstrumentsByIdAndRoute, which returns every instrument with an id on a route. An option class's list there probably holds more than its real strikes, such as placeholder rows with a non-None OptionType. The lookup now resolves options by id and route rather than by description, so it needs a clean strike list keyed the same way. I'll add a method on top of GetInstrumentsByIdAndRoute rather than a new cache. It keeps only instruments whose OptionType is None and whose InstrType is OPTIONS. It also returns a fresh list, so callers can't change the cache.

The contract filter is optional. A null or empty contractTradableId means all contracts. Otherwise I compare ForwardBaseInstrument?.TradableId, so a strike with no forward base drops out rather than throwing. Tests should pin down four things: placeholders and non-option types are excluded, a matching contract id narrows the list, an empty id returns everything, and a strike with a null forward base is skipped only when a contract id is given.